Two problems in the renamer. First, if a batch succeeds but its journal file cannot be deleted afterwards, the next startup recovery treats it as interrupted and undoes renames that had already completed. Second, in move mode, a file coming from a subfolder cannot land on the name of a file that is itself moving on elsewhere. Successful batches should stay untouched, and such move chains should work.

Today Execute writes step lines to the journal. In the finally block it deletes the journal only when nothing is stranded. If that delete fails after a batch went through, Recover later reads every well-formed three-field line and reverses the moves, so a swap of a and b gets undone. I'll have the finally block write a "done" line when result.Ok and a journal is open, before disposing it, wrapping the write in a catch for IOException. Recover then clears the steps it has gathered when it reads that line, so nothing before it is put back. I prefer this to trying harder to delete the file, because any retry can still fail. The test simulates a failed delete through the commit hook by moving the journal directory away and then back. It then checks that Recover restores 0, that the files stay swapped, and that the journal directory ends up empty.

The grouping splits ops into levels by Depth(o.From), deepest first, and each level is set aside and placed before the next starts. In a move, a deeper file whose target is d.txt gets placed before d.txt has moved on, so it collides. A move holds no folders, so the folder-ordering reason does not apply. I'll put every op into a single level when the mode is ActionMode.Move. Depth counts backslashes, so the test uses a name like "sub\\c.txt" to make it deep. It chains that file onto d.txt while d.txt moves on, then checks the contents of both files.